Two XML doc comments in the logger add-in have typos. The remarks on the `_fail` flag say "log writeer", and the summary of the log-directory cleanup method refers to `_maxFIles`, which is not the field's real name. Both should be corrected so the docs read cleanly and point to the actual member.

These are comment-only fixes in the namespace BriroVan.LoggerAddInLite. The remarks on `_fail` explain that the flag is set when log writer initialization fails, but the word is misspelled as "writeer". The summary on the cleanup method says the target log directory should hold no more than `_maxFIles` files and none older than `_maxDays`. The odd capital I makes it look like a different identifier. The field is probably named `_maxFiles`, so I'll check its declaration before writing that name into the summary.

Nothing executable changes. The `_fail` default of false and the method's behaviour stay exactly as they are. I'm not widening this into a general rewording of the docs. The aim is to fix the spelling and the member name so readers and IntelliSense show accurate text. No test is needed. At most, a build that still compiles the XML docs without warnings is worth confirming.